Typing anything that isn't a whole number at any of the game's numeric prompts crashes the game. That includes a word instead of an age, a build choice written as "hunter", or a stray letter at a menu. The player loses the whole run over one typo. Wrong input should never end the game. The prompt that asked should just ask again. At the build choice, a non-number should count as an unknown build, the same as any other invalid choice.

Every numeric prompt currently reads input with Convert.ToInt32(Console.ReadLine()). That throws on text that isn't a number and on values out of int range, and nothing catches it, so the program dies. The comment over the age loops even says non-numeric input ends the program. I'll switch each read to int.TryParse. When parsing fails, the out value is 0, and 0 already falls into each prompt's reject path. In the age do/while, 0 is below 18, so it loops. In the second age loop, 0 is below 24. At the build choice, 0 hits the default case, which says goodbye and exits. The same holds for the gift switch, the alone-or-police answer, and the other file's menus. In the switch expressions I'll write TryParse(...) ? value : 0 so the 0 fallback is explicit. A null line from closed input also becomes 0. I'm not adding a try/catch per prompt, because that repeats a lot and changes nothing about flow.

The age comment needs rewording to say non-numeric input counts as 0 and is asked again. The other file's comment about FormatException and OverflowException needs the same kind of update. For tests, I'll push non-numeric answers through the age, gift and police prompts and check that the prompt counts rise by one each. I'll also check that a text build like "hunter" still ends with the goodbye message and exit code 1.